When a player logs in, the device registration sent to the game service does not reliably carry the language the game settled on at boot. On an English system the values happen to agree, so nobody notices. On other systems the server may record the wrong language. It should receive the same language and country that boot detected. The tests should show this on a non-English culture, such as French in France. They should also cover the service's answer when a device is registered for an e-mail it does not know.

The login flow calls `_WebServiceManagerBase.RegisterDevice` with `_PGS.SysLanguage` as its last argument, while boot fills `_PGS.Language` and `_PGS.Country` from the current culture. The boot test runs under en-US and checks "ENGLISH" and "UNITED STATES" on `_PGS`. Under that culture the two language fields probably agree, so the test cannot tell which one the registration uses. I am switching the call to `_PGS.Language`, because that is the value boot computes and the tests already assert.

To pin this down, I change the boot test to run under fr-FR and expect "FRENCH" and "FRANCE". The `finally` block still restores the previous culture. Because the pinned language is no longer English, a French result can only come from the culture the test sets. After restoring the culture, I capture `UnityHost.Log` into a list and run a Facebook login through `TestGame.Do`. I then assert that some logged "URL: " line carries `Action=device_details` with "&Language=FRENCH&Country=FRANCE&". The values were set at boot, so the restored culture should not change them. In the web service test I also register the same device for an address the service has never seen, and I expect 204 next to the existing 105 for a known user.

The Facebook login in the boot test reaches a profile screen. Screens from earlier tests subscribe to `FacebookManager` and `EtceteraAndroidManager` events and never unsubscribe when destroyed, so old instances can still react to a Facebook event. I add an `OnDestroy` that removes `AlertButtonClicked`, `FacebookLogInSuccessfull` and `FacebookLogInFail`. Another test checks that a failed Facebook login now shows the regional message "306" once. The existing `OnDisable` removal of `ResendVerification` stays as it is.